The code that activates tower layers when a policy is captured no longer compiles, because the way the towers controller returns its layers has changed and no longer yields a plain array. Capturing a policy should still assign team and permission to every layer whose mesh matches, exactly as it does now.

Both places in ActivateTowerLayersOnCaptured loop over the TowerLayers game objects. For each one they fetch the full set from TowersController.GetTowerLayers(), store it in a TowersController.TowerLayer[] local, and then walk it to find layers whose mesh matches. Since GetTowerLayers probably returns some other enumerable type now, such as a list or an IEnumerable, the assignment to an array local fails to compile. The simplest fix is to call ToArray() on the result and leave the rest of the loops alone. I could instead switch the local to var or iterate the result directly, and that would save a copy. But ToArray gives a snapshot, which keeps each loop safe if the controller's collection changes while team or permission is being set. It also keeps the local's declared type unchanged.

ToArray depends on System.Linq, or on whatever type GetTowerLayers returns, so I still need to check the usings in this file. The fetch still happens once per listed object, which matches the existing comment. A test should confirm that a capture still gives every mesh-matching layer the expected team and permission.